Screen reader users get no announcement when the unlock panel's status message changes. A wrong password or other unlock outcome is therefore silent to them. The panel should announce status updates the way other windows already do. Separately, revealing the unlock preview should play the authentication reveal sound, because the sound identifier has been renamed.

The unlock panel already has an `_accessibility` service and a `_viewModel`, and it uses the service for focus through `FocusAsync`. Nothing in it reacts when `UnlockViewModel.StatusMessage` changes, so `StatusMessageText` updates on screen but assistive technology is never told. TrustedDevicesWindow calls `AnnounceStatus` explicitly after each action. Here the status can change from several async unlock paths, so I'd rather subscribe to the view model's PropertyChanged, filter on `nameof(UnlockViewModel.StatusMessage)`, and announce from there. That way every current and future status path is covered.

PropertyChanged may fire off the UI thread, so I marshal with `Dispatcher.BeginInvoke`. Inside the callback I re-check `_accessibility` and `_viewModel` for null, since the panel could be detached before it runs. I use the default, non-assertive announcement, because unlock status updates don't need to interrupt. The subscription and unsubscription still need wiring wherever the view model is attached or replaced, and that is a spot to confirm. I also switch the reveal sound to `SoundEffectId.AuthenticationReveal` to match the enum rename. A test should check that a StatusMessage change triggers exactly one announcement and that other property changes trigger none.